After a science-data record is added, get_n reports the last ID drawn by any request in the process, not this one's. When requests run at the same time, one can read another's ID. Each request should get back the ID its own add created.

ADDSCIENCEDATA draws an ID with getExpert_id in a separate round trip, stores it in the static field n, and get_n returns it. Because n is process-wide, a second add between one request's add and its get_n call overwrites the value. I can't return the ID from ADDSCIENCEDATA because its int result is the insert outcome, which the test expects to be 1. An instance field won't work either, since the ID is meant to be readable through any instance. Marking n [ThreadStatic] keeps every signature and gives each thread, and so each synchronous request, its own copy.

n must stay without an initializer, because a thread-static initializer runs on only one thread. Every other thread then starts at 0, which keeps the "0 before the first add" rule per thread. A pooled thread can still hold an earlier request's ID, and work that moves to another thread would lose it; this probably needs a look. The comments in the DAL and the BLL's get_n doc should say "this thread". A test should run an add on a separate thread and check that the original thread's get_n is unchanged.